The IMU spatio-temporal gait user control no longer builds against the current document and test classes. It still uses old names for the document class, the document-change event, the test's document and note, and the change dialog. It also imports types and aliases that are no longer there. As well, the plain Left and Right it passes when fetching the world-foot sensors do not mean the foot sides. The control should compile again and behave as before: load a test's data, react to document changes, treat empty tests correctly, and analyse each foot separately.

Today the control builds its own document with `new DocumentCls()` when it has no test. With a test, it takes `test.Doc as IDocument`. Its handler detaches and reattaches itself through `doc.DocChanged`, and it spots an empty test by comparing `test.Note` with "[Is an EMPTY TEST]". It keeps a `docChangeDlg` field for the change dialog. The document side now uses `CDocument` and `test.Document` (already an `IDocument`, so no cast is needed), `DocChangeDlg` for the event, and `Comment` for the note. I am moving each use to the new name without changing the logic around it. The `-=` at the top of the handler and the `+=` at the end must both switch to the new event, so the handler stays subscribed exactly once.

For `docch` I type the field as a plain `Form`. The dedicated dialog type is probably gone, and a `Form` covers holding and closing the window. I still need to check any place that calls members that only the old type had.

The imports of `GaitStatistics`, `GaitParameter` and `GaitKinematicsType`, plus the `CStd`, `Fnm` and `iTrc` aliases, go away. These types are probably no longer present or not used here, and a dangling using-static or alias breaks the build. The `GkID` alias and the D2D import stay, because something in this control may still rely on them.

The subtle part is `getSensor(Left, WorldFoot)`. Inside a UserControl, a simple name finds members of the enclosing type before any `using static` import. So `Left` and `Right` here are the control's own position properties, not the foot sides, and the call does not match `getSensor(Side, WlSensor.WlSensorType)`. Naming the enum fully as `DocClasses.Gait.Side.Left` and `Side.Right` removes the clash. Renaming the static import would not help, because member lookup still wins. `WorldFoot` has no such clash and stays as it is. The new partial-class helpers build the per-foot nodes through the side-index mapping, and the document's data tree now exposes the node operations this file calls. I should check that `GetChildArray(out CVarArray, "measurements")` still resolves against it.

A test should load a document with measurements through the test constructor and confirm that the support parameters come from it. It should set the test's comment to the empty-test marker and confirm that fresh default parameters are used. It should fire a document change twice and confirm the handler runs once per change, not once per extra subscription. After preprocessing, the left and right world-foot nodes returned by `getSensor` should be different and should both be emptied before the analysis runs.